On the insurance policy form, a person can be begun with the add button and then cancelled. After that, a click into the empty grid of persons makes the program fail with an error report under Mono. Clicking an empty grid should do nothing harmful. The policy tests should cover this path.

The grid of persons is read-only, and it shows DetailView. When the list is empty and still takes new rows, a click gives the grid the focus. Under Mono the grid then tries to edit a row that does not exist, and this raises the error report. Adding a person then cancelling it leaves the list in exactly that state. So the fix is to turn off AllowNew on DetailView once the form has its DetailCM. The places that call AddNew (the add-person code in the policy form and in the reservation form) turn AllowNew on just around that call. That way the list takes a new person only while one is being added.

In this test I add the regression step before the existing AddPerson calls. The test brings the tab of AddNewDetailBTN and then CancelDetailBTN to the front and clicks each one. Then it clicks the empty DetailGrid. The test should pin down that no error report appears, and that the persons added afterwards still come in as they did before.